The sheet pile section exposes cryptic single-letter members, A, b and h, for area, flange width and height. They are easy to misread and to mix up with each other. Give them descriptive names everywhere they are used, with no change in behaviour, so the design, seismic, cost and drawing code reads clearly.

Today the WallDesign defaults set Wall.Sheet.A to 85·D0² and both Wall.Sheet.b and Wall.Sheet.h to 306·D0. The data reader fills b from r2(3), h from r2(2) and A from r2(16) times 196.133. Readers have to remember which letter means what, and b next to h is an easy slip. It also clashes with other section types that still use A, such as MyBoxSheet.nsz.A and CorrugatedSheet.A. I'm renaming these to Area, FlangeWidth and Height on the sheet pile type. CombinedSheet.A becomes Area too, since it appears beside Sheet.Area in the same calculations.

This is a pure rename, so every use has to follow. That covers the defaults here, the reader, the model width and offset code, the seismic dead weight, the cost reports, the section area and the excavation grid spacing. UnitConversions.ModifyUnits_SheetPile probably touches these members too and needs a look. Any serialization keyed on member names also needs checking so saved files still load. Values must stay exactly the same. A test should check that default and loaded area, flange width and height are unchanged.